When an immediate-or-cancel (IOC) order trades only part of its quantity, the exchange kills the rest and sends an unsolicited message of type 1857. The front end has no route for that message, so the order stays in the pending book with its untraded remainder. The blotter and the order's status then disagree with the exchange. The front end should handle 1857 so the leftover quantity is shown as cancelled and the order leaves the pending book.

ReceiverController chains its Route calls for order traffic. 1025 covers order entry, modify and cancel, 1092, 1097, 1170 and 1173 cover the downloads, 1856 covers the exchange's mass cancel, and 1040 to 1042 cover quotes. The exchange's kill of an IOC remainder comes in as 1857, which no route handles, so that reply never reaches order processing. The closest existing case is 1856. It is also an unsolicited cancel arriving as an EorderBaseReply, and it goes to an OrderUMSProcessor built around MassCancelUMS. I want 1857 to follow the same path with its own UMS handler, IOCCancelOrderUMS, rather than reuse MassCancelUMS or push the message through the 1025 path. A mass cancel probably clears whole orders. An IOC kill cancels only the untraded remainder of an order that may already have traded in part, so its status has to be worked out from the traded quantity. The new handler, and 1857 in Profile/MessageTypes.ini, still need checking. I also need to update the class summary so it lists 1857.

A test should place a resting sell, then send an IOC buy for more than the sell offers. It should check that the buy ends with the traded part recorded and the rest cancelled, and that it no longer appears in PendingOrderClassicVM's pending orders. The edge cases are an IOC kill with nothing traded and the same order appearing in a later download. The basket test, which now trades at market, also depends on the order statuses being correct.